The bounding box built from the project's stored view corners has its latitude bounds inverted: the south-east corner becomes the maximum latitude and the north-west the minimum. Map views end up with a wrong or inverted extent. The north-west corner should give the maximum latitude.

Right now the code reads two corners from `ProjectInfoModel?.ViewWgs`, with `ElementAt(0)` as `coordNW` and `ElementAt(1)` as `coordSE`. It sets `bBox.MaxLatitude` from `coordSE.Latitude` and `MinLatitude` from `coordNW.Latitude`. The comment admits this only works if latitude grows southwards in the stored data. In WGS coordinates latitude increases toward the north, so a north-west corner has the larger latitude. The current assignment produces a box whose max is below its min. The longitude mapping already fits the names, with west as min and east as max, so I leave it alone.

I could keep the old mapping and instead change whatever writes `ViewWgs`. But the corner names already describe the intent, so fixing the reader and rewriting the comment is the smaller change. I still need to check the writer of `ViewWgs` to confirm it really stores north-west first. If it does not, that writer would also need changing. A test should feed known NW/SE corners and assert that MaxLatitude ≥ MinLatitude and that each bound matches its named corner. The null-conditional access can still leave the coordinates null, and this fix does not address that.